When a Java file imports java.util.Arrays or java.util.List and calls something no conversion rule handles, such as Arrays.toString(nums) or List.of("x").size(), the C# output carries a fully qualified java.util name the source never wrote. The same can happen with Base64. Such a call should keep the name as written, so the output stays readable and clearly shows what is left to port by hand. Separately, member calls on variables of reader and writer types should get their reader/writer-specific conversion.

In ConvertLibraryCalls, the static class names (Objects, Optional, Math, Thread) are already matched by their imported simple names. Arrays is deliberately left out of that list, because the rules in ExternalMethodsPhase2 read the qualified name. That step probably also qualifies List.of and Base64 for its rules. When a rule fires, the qualified text is consumed. When nothing matches, nothing strips it back, so the qualified name leaks into the output.

I don't want to change how ExternalMethodsPhase2 qualifies, since its rules depend on it. Instead, at the very end of ConvertLibraryCalls, after the static class methods are converted, I'll run a restoring pass. It goes over "java.util.Arrays", "java.util.List.of" and "java.util.Base64" and turns each leftover into the part after "java.util." using _g1523.ReplaceNonMemberWord. Running it last means every rule has had its chance first. Using the non-member replacement should keep it from touching a name that is itself a member access. I still need to confirm what its two boolean flags do. The list has to stay in step with whatever ExternalMethodsPhase2 qualifies, so I'll note that beside it.

In the variable member-call dispatch, a System.IO. type currently goes straight to FindAndConvertAsAppropriateJavaIOClassUsage. Readers and writers need the handling in VariableDetails_3.FixReference, which decides reader or writer from the marker type names. So I'll build a VariableDetails_3 from the type name, type arguments and array dimensions and try FixReference first. Only if the line is unchanged from before do I fall back to the general I/O converter, so other I/O types behave as they do now.

A test should import Arrays and List and check that Arrays.toString(nums) and List.of("x").size() come out exactly as written.